When the GPIO expander LEVEL payload is built, the label goes in as-is. It should instead fill its fixed field of 129 characters, padded with NUL characters. Today the payload length depends on the label text, so it does not match the fixed-width layout the protocol expects.

Right now the payload builder writes the LED value into a field of TIMP014GPIO_ExpLEVEL_LEVEL_LED_MaxParameterSize (3) characters using C1Packet.ConvertNumberToString. It then appends TIMP014GPIO_ExpLEVEL_LEVEL_LABEL with no padding, and the comment says so openly. The LED field is fixed-width but the label field is not. So a short label gives a short payload, and the receiver, which probably reads the label as a fixed 129-character field, gets a truncated frame. I'll pad the label on the right with '\0' up to TIMP014GPIO_ExpLEVEL_LEVEL_LABEL_MaxParameterSize. A plain string PadRight is enough, and the cast to int is needed because that constant's type may not be int. I'll also rewrite the comment.

PadRight does not truncate, so a label longer than 129 characters still goes out at full length. Whether that needs clamping is worth a look. The parser, SetEPACommandPayload, probably needs to strip trailing NULs when it reads the label back, and that still needs checking. A test should check that a short label gives a payload of 3 + 129 characters ending in NULs, and that an empty label gives 129 NULs.